In the players limit report grid, an amount cell shows the number followed by its wallet. If a user edits the number but leaves the wallet text in place, the value is not read as money and the edit fails. The cell should accept either a bare number or the number followed by the wallet as the cell displays it.

Today `MoneyCell.ParseFormattedValue` hands the typed string straight to `decimal.TryParse` with `NumberStyles.Number` and the cell style's format provider. If that works, it builds a `Money` with the amount and the wallet id of the current `Value`. Otherwise it falls back to the base parse, which probably cannot turn the text into a `Money`. The cell seems to display its value with the wallet after the number. So when a user keeps that suffix, `TryParse` fails on the extra text and the input is rejected.

I plan to build the suffix the same way the cell renders it: a space plus `money?.ToString("c", cellStyle.FormatProvider)`. If the text ends with that suffix, I strip it before parsing. This keeps the existing parse rules and avoids guessing at currency symbols through `NumberStyles`. Some edge cases need care. The text may be null. The value may be null, which leaves a lone space as the suffix. A wallet that does not match the one shown should still fall through to the base parse.

Tests should cover four inputs: a bare number, a number followed by the displayed wallet, a number with a different wallet (rejected), and a null value.